Merging a ladder element into a nested block input sometimes puts the element at the wrong depth. It lands in a deeper nested block, or in the wrong one, even though its path matches the block being updated. Merged elements should be appended at the correct block so that modified ladder structures stay consistent.

When the visitor merges an element into an existing block's input, it builds an expected path one level inside the updated input. It does this by descending with the input index plus one, followed by two zeros. It then compares that path's length with the merged element's path length. If they are equal, the element is appended to the input's sequence. If the merged path is longer, the method recurses into the nested block. Right now the expected path is built from originalElem.OwnPath. That is not the path of the block whose input is being updated. Once the method has recursed into a nested block, the original element's path has a different depth, so the length check gives the wrong answer.

The fix is to descend from currentBlockPath, which tracks the block actually being updated. This ties the comparison to the block whose input is updated. Only the length is compared, so what matters is that the depth is right at every level of recursion. A test should merge an element two or more blocks deep. It should check that the element is appended at the matching depth, and that it recurses when its path is deeper.